System dialog messages loaded from CSV are cut off at the first comma, so any message containing a comma appears truncated in game. Each row's title should end at the first comma, and the rest of the line should be kept as the full message.

Right now LoadFromCsv splits each line on every comma and takes source[0] as SystemTitle and source[1] as Message. Anything after a second comma is dropped without notice. The doc comment even records this as a rule shared with the other tables. System dialog text is ordinary prose, though, and commas come up often enough that this matters. A row with no comma at all would also throw when source[1] is read.

There are only two columns here, so I'll split with a count of 2. Everything after the first comma stays together as the message. I'll leave the shared split rule alone, since other tables may depend on it. A row with no comma will get an empty message instead of throwing. The line handling stays the same, dropping the final piece as before, and I'll update the comment to match. A test should load a message with several commas and check that it comes back whole and unchanged, and it should also cover a row that has only a title.